The test suite has no coverage of the path that publishes an article into the separate ASP site's database. An admin can add news through User/PublicNews.aspx, and it should then show up in the ASP app's management list, be readable on newsInfoASPAPP.aspx, and be removable from the management page. A break anywhere in that chain currently goes unnoticed. I want one end-to-end test that follows an article through the whole lifecycle and confirms the ASP database row is created and later deleted.

Today the tests in this class drive the site through a browser-like helper: they sign in, read hidden form fields with Hidden(), and post back. None of them touch PublicNews.aspx, manageASPAPP.aspx or newsInfoASPAPP.aspx. Those pages write to a different database from the main site. That database is probably named siteasp and reachable on the test server's port 14330, and the test should check the row there directly rather than trust the pages alone.

I plan a single scenario test. First, sign in as FirstAdmin and load PublicNews.aspx. Take its hidden fields and fill in intactTitle, author, the empty optional fields and content1, then post with the "添 加" button value. I expect a 302 whose location ends in manageASPAPP.aspx. A small helper, PublicNewsCount, queries COUNT(*) on PublicNews by intactTitle with a parameter, so the test can assert exactly one row. The title comes from Unique so parallel or repeated runs don't collide.

Next, I pull the pkID from the management list with a regex. The regex ties the link to the escaped title, so the test deletes only its own row. Fetching newsInfoASPAPP.aspx with that pkID should show the body text. Deletion appears to go through hidden fields, hfidstr in a comma-wrapped form plus hftitlestr, with btnDel posted. I'm mirroring what the page's client script probably fills in, and that still needs a check against the page. The test passes when the count returns to zero, which also leaves the shared database clean. No other files need changes.